The sync REST client drops parts of what callers ask it to send. Only GET and POST reach the server. PUT and DELETE calls quietly hand back an empty placeholder response with status OK. Query strings get mangled too. A comma list like "ids=1,2" sends only "ids=1". A value containing "=" (such as a base64 token like "YQ==") is dropped. Characters like "&", "#" and spaces are not fully encoded. Callers should be able to rely on every method being sent and every query value arriving whole and correctly encoded.

Today `SendRequest` only branches for GET and POST. Any other method falls through to the empty placeholder response with status OK, so a failed PUT or DELETE looks like a success. On the query side, `makeUrlQueryStringSafe` splits each pair on every "=". That means "token=YQ==" yields more than two parts and the pair is discarded. It also pre-escapes values with `Uri.EscapeUriString`, which leaves "&", "#" and "=" alone. Then `_makeQueryString` keeps only `GetValues(i).First()`, so the repeated keys built from a comma list collapse to the first value.

I'll add PUT and DELETE branches to `SendRequest`. The PUT body is sent as UTF-8 JSON, falling back to an empty string if the content is null. `makeUrlQueryStringSafe` will split at the first "=" only and stop escaping. `_makeQueryString` will emit one pair per value and encode each value with `Uri.EscapeDataString`. Encoding in one place, at the end, avoids double-escaping query strings and also covers a caller passing a `NameValueCollection` directly. That path never went through `makeUrlQueryStringSafe`, so its values were not escaped at all before. Keys stay unencoded, and the trailing "&" remains as the doc comments describe. I'll update both summaries and the `SendRequest` comment to match.

The tests run against the fixture server, which records request lines. PUT and DELETE to an unknown path should now throw `ResourceNotFoundException` instead of returning OK. The recorded lines should show "ids=1&ids=2&token=YQ%3D%3D&" for the string form. For a collection value "a&b #c" they should show "q=a%26b%20%23c&". I'll spin-wait for these lines because the server logs asynchronously.